Each view model that watches a native model repeats the same boilerplate. For every observed value it has a static unsafe handler that casts the observer's owner back to the view model and raises a property change. The copies drift and are tedious to add. Subscribing should take one line that names the property to raise.

Right now ObserveCurrentlyEditing calls Module1.NewObserver with the model pointer, `this` and a function pointer to a static OnCurrentlyEditingChanged. That handler takes IModelObserver* and IObservableModel*. It recovers the owner through Module1.ReadObserverOwner, casts it to WireframeLineTangentThroughPointManagerViewModel and raises "CurrentlyEditing". The same pattern is repeated across the other wireframe manager view models, for CurrentlyEditing, Direction, Mode, and the whole-model string.Empty notifications. The static-plus-owner-lookup shape probably exists only because an unmanaged function pointer cannot capture state.

I'll switch every call site to Module1.ObserveModel, which takes the model pointer and a closure, and drop the static handlers. The field still holds a ManagedObserver*, so RegisterPropertyDestroyer and DestroyCurrentlyEditingObserver keep their roles. What still needs a look is how ObserveModel keeps the delegate alive until the observer is destroyed. A test should check that a native change still raises "CurrentlyEditing", and that nothing fires after the destroyer runs.